Callers of the asset bundle manager must spell out every argument when unloading a bundle or loading a scene from one, even in the common case: keep loaded objects, load as Single, activate immediately. This is verbose and error-prone. The common case should be callable with just the bundle name (and scene name).

Right now UnloadAssetBundle requires unloadAllLoadedObjects to be passed, while unloadDependencies already defaults to true. LoadSceneAsync requires both loadSceneMode and allowSceneActivation. Most call sites probably pass the same values every time: false for unloadAllLoadedObjects, so assets already handed out stay alive; LoadSceneMode.Single; and true for activation, matching Unity's usual scene-loading behaviour. The fix is to give those parameters default values. I'm not adding overloads, because overloads with bool parameters side by side get ambiguous, and defaults fit the style already used for unloadDependencies.

Defaulting unloadAllLoadedObjects to false is the conservative choice, since true would destroy objects that are still in use. Existing calls that pass explicit values keep compiling and behave the same. Other callers in the project could be simplified afterwards, but that needs a look at each one. A test should check that UnloadAssetBundle(name) releases the reference without unloading loaded objects, and that LoadSceneAsync(bundle, scene) does a single-mode load and activates the scene.